The match score/time counter in the UI leaks when it is destroyed. Its separator blink loop keeps running forever, and its score-change subscription stays registered, so later score updates still call into a dead component. The same kind of leak exists in effects that listen for target deaths. Destroying these objects should fully detach them, so that no stale callbacks or tweens survive a scene change or re-creation.

Right now Init subscribes to GameInfo.OnScoreChange with an anonymous delegate that calls RefreshScore. It also starts an endless DOVirtual.DelayedCall loop that ignores time scale and is stored in seporatorAnimation. Nothing undoes either of these when the component goes away. GameInfo looks long-lived, so its event keeps a reference to the counter and fires RefreshScore on a destroyed object. The tween keeps calling SeporatorAction after the object is gone. The anonymous delegate is the core problem: it can never be removed because there is no reference to pass to RemoveListener.

I'll move the callback into a named method, OnScoreChange. UnityEvent removes listeners by matching target and method, so a fresh UnityAction built from the same method in OnDestroy finds the original one. OnDestroy will kill seporatorAnimation if it exists and then remove the listener. Init already kills any earlier loop before starting a new one, so calling Init again still works. The unit effect has the same anonymous OnDie pattern and gets the same treatment, and the area trigger, which already uses a named OnTargetDie, gets an OnDestroy that removes it from its targets. The trigger also unsubscribes from each victim as it dies and destroys the materials it copied. A test should destroy the counter, raise a score change, and check that nothing runs on the dead object and no blink tween remains active.